Several Spot test classes check that an error message box appeared by repeating the same few lines. Each one looks up a text key, cuts it at the first placeholder and searches the open message boxes for that prefix. The copies live in the startup, data-view, service-routine and editor tests, and one editor test class has its own private helper for it. I want one shared way to assert "this message box is shown" by text key. The tests should read the same everywhere, and a change to the matching rule should only have to be made once.

Right now this editor test class has a private AssertErrorShown. It takes the SPOT_MSGBOX_COMMON_UNEXPECTED text from TestSupport.Texts, keeps the part before the first '{', and asserts that some entry in TestSupport.MessageBoxTexts() starts with it, comparing ordinally. Other test classes inline the same logic for SPOT_MSGBOX_TXT_STARTUPNOK, SPOT_MSGBOX_TXT_OPENDATAVIEW and SPOT_MSGBOX_TXT_STARTSERVICEROUTINE. A private helper in each class would still duplicate the rule. TestSupport already owns Texts and MessageBoxTexts, so I'll put an internal AssertBoxShown(key) there. It takes the key because the key is the only thing that differs between call sites.

The helper has to keep the current behaviour exactly. It cuts at the first '{' so formatted arguments don't break the match, uses StartsWith with Ordinal, and passes if any open box matches. A key with no placeholder still works, since Split then returns the whole string. Inside TestSupport I have to write Xunit.Assert explicitly, and the file needs StringComparison to resolve there. After the switch I'll delete the private helper here and replace each inlined copy. The affected tests themselves pin the behaviour. They should still pass unchanged, which shows the shared helper matches the same boxes as before.